The model-name validation for portal pages is hard to follow because its local names are misleading. The list that collects control, grid column and row-action model names is called "nodes", the row-actions control is called "viewNodes", and each row action is called "node", although none of these are tree nodes. A reader can easily misread what the duplicate check compares. I want these locals renamed so they say what they hold, in both places that walk row actions. Validation behaviour, output messages and the returned result must stay exactly as they are.

The duplicate check gets the page from its owner and returns true when there is none. It then walks page.PortalControls and keeps a List<string> named nodes. For each control it checks whether the control's ModelName is already in that list. If it is, it sets the result to false and writes a "Control with that model name already exist" line. It adds the name either way. Grid views then add each column's ModelName into the same list. Controls that implement IPortalGridViewRowActions add each row action's ModelName the same way, with their own message. Nothing here involves nodes. The names look carried over from other code, and "viewNodes" and "node" hide that these are a row-actions control and a row action. The process check earlier in the file uses the same "viewNodes" name for the same cast.

I'll rename the list to modelNames, because it holds every model name on the page across controls, columns and row actions. The cast becomes rowActionsControl in both methods, and the loop variable in the duplicate check becomes rowAction. I'm doing only renames. I could also tidy the message wording or the format arguments, but that would change output, and this work is meant to leave behaviour identical. The loop variable act in the process check already reads fine, so it keeps its name. The neighbouring validators are probably getting the same kind of tidy-up, such as m_Page becoming page and the temporary command variable being inlined, but those are separate edits.

For edge cases, the renamed locals must not clash with anything else in the same or enclosing scopes. The two rowActionsControl declarations sit in separate methods, or at least in sibling blocks, so they shouldn't conflict. I still need to check that nothing else in the duplicate-check method is already called modelNames or rowAction. Every use has to move together: the Contains calls, the Add calls, and the rowAction.ModelName passed as the third format argument of the row-action message. If one is missed, it fails to compile, so the compiler catches most slips.

A test should lock down that behaviour is unchanged. Build a page where a control, a grid column and a row action share a model name. Check that the method returns false and writes one NotValid line for each repeat, with the same text as before. Also check that a page with all unique names returns true and writes nothing. Because the name is added even when it repeats, a name used three times should produce two reports, and the test should confirm that count stays the same.